The NAF views page doesn't build. It points its school list (case 5) and immigration list (default) entries at NAFViews types, and it imports a popups namespace that doesn't resolve. Those entries should open the existing school and immigration list pages so the project compiles and the navigation works again.

This page is in SollaRia.Views.NAFViews. Its switch calls Navigation?.PushAsync with new SollaRia.Views.NAFViews.SchoolListPage() for case 5 and new SollaRia.Views.NAFViews.ImmigrationListPage() as the default. Both calls pass false for animation. The file also has a using for SollaRia.Popups. That import and both qualified names probably point at namespaces or types that don't exist in the project's current layout. The list pages seem to live directly under SollaRia.Views, next to pages like MessagesListPage. I still need to check that this holds for SchoolListPage and ImmigrationListPage.

The fix is to drop the dead using and fully qualify both pages under SollaRia.Views. I'm not adding a using, because a bare name could be ambiguous with anything in NAFViews. The other switch cases and the false animation flag stay as they are. The test is simple: the file compiles, case 5 pushes the school list, and any unmatched case pushes the immigration list.